The take-photo scene panel and the room page have music icons, a note and a mute symbol, but no test covers them. They sit on a music button that is hidden, so neither icon should be visible when the panel opens. Clicking that button should switch to the mute icon and hide the note, and clicking it again should switch back. The view tests should check both pages so these behaviours do not regress unnoticed.

Today the view test opens the take-photo scene, waits until the loading mask is gone and the AudioSource has a clip, checks that the caption's InputPanel is hidden, and then goes straight to saving. It never looks at the Note or Mute objects or at MusicButton. On the room page it waits the same way and then goes straight to sharing. The music state is therefore untested. I want the test to pin down that the icons live under the hidden music button: neither Note nor Mute should be active in the hierarchy, and Mute should not be active on its own either, so the default state is "playing, not muted". Then I want to show that the button switches them. Invoking MusicButton.onClick once should leave Mute activeSelf true and Note activeSelf false.

I call onClick.Invoke rather than PointerInput.Click, because the button is hidden and a pointer click would probably not land on it. I compare activeSelf after the toggle, not activeInHierarchy, because the hidden parent keeps activeInHierarchy false whatever the icon state is. I invoke the button a second time to restore the music, so the later save and record steps run under the same conditions as before. For the room page I only assert the same hidden default state. Toggling there is probably the same code, and the share flow that follows should run unchanged.